Under Mono, a right click in the editor while the left button is still down is not handled. Mono's mouse-down and mouse-up events report every button currently held, not only the one that changed. So the right click never cancels placing a new object or puts back objects being moved, as it does on .NET. The editor should react the same on both runtimes, and the tests should cover the Mono-style events.

Today the control's OnMouseDown tracks pressed buttons in the mouse_buttons array by comparing e.Button for equality, starting with MouseButtons.Left. When Mono sends a right press as Left | Right, that combined value probably matches no single-button branch. So the right-click cancel logic never runs, and the left-button state can go wrong. OnMouseUp has the same problem on release. I plan to normalise the event in each handler before its button tracking, so the existing single-button logic can stay as it is. In OnMouseDown I build a mask of the held buttons from mouse_buttons[0..2]. If e.Button has any bit outside that mask, I replace e with a new MouseEventArgs that carries only the new bits. In OnMouseUp I strip the buttons that Control.MouseButtons still reports as down. I guard both on a non-zero result. Events that are already single-button, as on .NET, then pass through unchanged. Events with nothing new keep their original value instead of becoming None.

The tests send single-button events now, so they only exercise the .NET path. I want them to send what Mono sends. Right presses and releases during placement and during a move become Left | Right. The placement case also needs its matching Left | Right and Left ups, so the following right click starts from a clean state. The tests should pin down that the placed object is removed, so Objects().Count stays at 2. They should also check that a moved selection returns to its original positions.